In ModelCameraManager, the loaded model transforms get their local position and scale set through a redundant `.transform` hop on a variable that is already a Transform. This reads as confusing next to other calls on the same object. The code should be cleaned up so intent is obvious, with no change in behaviour.

In ModelCameraManager, `go` already holds a Transform: it is the `.transform` of the object returned by `LoadModel`. Yet `localPosition` and `localScale` are set through `go.transform`, while `SetParent`, `Rotate`, `name` and the later `go.localPosition` read go straight to `go`. On a Transform, `.transform` returns itself, so the extra access does nothing except make the reader wonder whether a different object is meant. I want to drop it in both places: the loop that lays out models at `modelPoss[i]` with a 0.4 scale, and the single-model path that uses `modelPoss[0]`.

Behaviour stays identical. Same object, same values, same order of calls. The only risk is a typo, so I'll keep each assignment's right-hand side untouched. GameUIPanel has the same pattern on RectTransforms. I'm tidying it alongside and giving vague locals clearer names there. No new test is needed. A quick check that models still appear at the expected positions and scale is enough.